The update check always queries the one fixed, built-in address, so nobody can test it against a staging or local server, or point it at a mirror, without rebuilding. I'd like it to be redirectable from the environment, the way the settings location already is, while keeping today's default.

Right now `UpdateUrl` is a compile-time constant holding the production endpoint. Trying the update check against a test server, or checking how it handles an odd response, means editing the source and rebuilding. The project probably already has a precedent for this. PDFTOOL_SETTINGS is read from the environment to relocate the settings, so a matching PDFTOOL_UPDATE_URL variable fits in better than a command-line switch or a new settings field.

I'm turning the constant into a static readonly field that is initialised once from `Environment.GetEnvironmentVariable`. It can't stay `const` because the value is only known at run time. A variable that is unset or set to an empty string falls back to the built-in address. That way a stray blank value doesn't produce an empty request. I won't validate the value any further. Every existing reader of `UpdateUrl` still needs a look to confirm that none of them needs a compile-time constant. A test should pin down three cases: unset uses the default, empty uses the default, and non-empty is used as given.